Growing a crop or a flower to its last stage does not count toward the "grow every type of crop" or "grow every type of flower" achievements, so players can never unlock them by farming. Fully growing a crop or flower should record its type, so those achievements unlock.

Today `Evolve` moves the plant up one stage and uses up the old stage's water. It then notifies the quest manager and the tutorial manager, but never the achievements manager, so reaching the final stage goes unrecorded. Evolving is the one place every plant passes through to get full-grown. So at the end of `Evolve` I check `FullGrown` and branch on `data.Category`. A crop calls `HandleCropGrown(data.ID, false)` and a flower calls `HandleFlowerGrown(data.ID, false)`. Trees and other categories do nothing. I pass the plant's ID so the manager can count distinct types. What the `false` argument means inside those handlers still needs a check.

To test this, a continued game should start without either achievement. Sowing and watering artichoke seeds until the plant is full-grown should unlock the crop achievement. The scene setup probably needs more plant prefabs loaded, such as carrot and the other flowers. Some test helpers also need to become reachable from other tests.